Animated scrolling in the list control does not actually move the list. This affects both scrolling to a requested position and snapping back to the edges after an overscroll. The list should glide to the target and settle inside its bounds, so that menus built on it, such as the trials race lists, show the intended entries.

Both tweens in the list control pass the result of boundsTracker.ToRelativePosition straight in as ToValues. The tween system works by name: it reads the members of ToValues and sets the members with the same names on the target. Whatever that relative-position value exposes, its members probably do not name the list's Position, so the tween runs for durationMsec and fires OnComplete without moving anything. The same mistake shows up in the notification pulse, where a Tuple's Item1 and Item2 match no member of the image.

The fix is to wrap the value in an anonymous object whose Position member holds it. This fits the existing name-based contract. The alternatives are teaching the tween about bare values or changing what ToRelativePosition returns, and either would be wider and riskier. Both call sites need the change: the scroll-to-position tween, which still chains SnapBackToEdges, and the snap-back tween, which ends in OnSnapBackComplete. A test should drive a real menu flow that scrolls, such as the trials race selection, and check that the list lands where it was sent and stays inside its bounds.